Deserializing this type with ReadXml closes the XmlReader it is handed. Any containing document, such as a collection or a parent object, cannot keep reading after this element. ReadXml should consume only its own element, leave the reader positioned just after it, and keep the stream open for the caller.

Right now ReadXml advances once with reader.Read(). If the current node name matches this.GetType().Name, it parses the Has and Base attributes with double.Parse. Then it calls reader.Close(). Closing kills the whole reader, so any IXmlSerializable host or surrounding XmlSerializer that expects to continue past this element fails. The fix isn't to drop Close and stop there either, because that would leave the reader stranded inside the wrapper element. The contract is that ReadXml consumes its wrapper through the matching end tag.

So before reading I record reader.Depth and whether the current node is a non-empty element. Afterwards, if it was wrapped, I skip any remaining children until the depth returns to the wrapper's level, then call ReadEndElement. An empty wrapper is left alone after the single Read, which already moves past it. A test should deserialize two instances in sequence inside a parent element and check that both load their Has and Base values and that reading continues without an exception.